There are several small bugs in the settings and export UI. The third date-format shortcut inserts "yyyy-MM" where "MM-dd" is intended. Toggling the auto-update checkbox changes which theme radio button is selected when it should only enable or disable it. Exporting the configuration writes OCR filter data instead of the current configuration XML. All three should behave as intended.

In the menu handler, the "tsmi3" case fills TimeoutBox with "yyyy-MM", but the item should give a month-day format, so it becomes "MM-dd". In UpdateRadioStates, the chained assignment assigns DefaultThemeRadio.Checked where LogNoneRadio and ShortcutOnRadio have Enabled set. So toggling AutoUpdateCheck quietly checks or unchecks the default theme, which can override the user's selection. The fix is to set Enabled on DefaultThemeRadio like the other two, so all three are greyed out together when auto-update is on.

For export, the code starts from lastXml. It then walks SaveConfig.Filter.Items, and if any item is named "OcrFilter" it replaces the output with that filter's HxData XML. Any configuration containing an OCR filter therefore exports the wrong document. I'll remove the loop so the saved file is always lastXml. Whether lastXml is always current at export time probably deserves a look. A test should export a config that includes an OcrFilter and check that the file equals lastXml. It should also check that toggling AutoUpdateCheck leaves DefaultThemeRadio.Checked untouched.